When the statistics form opens, the quick-select dropdown shows the period chosen last time, but the begin and end dates do not follow it. The first statistics therefore cover a range that does not match what the dropdown shows. The dates, and the first results, should match the restored choice.

In the constructor I call ReceiptHelper.InitQuickSelect(cbbQuickSelect, deBeginDate, deEndDate) before cbbQuickSelect.SelectedIndexChanged is wired to cbbQuickSelect_SelectedIndexChanged. If InitQuickSelect restores the last index, that change fires with no handler attached, so the dates are probably not recalculated. Stat() then runs on whatever deBeginDate and deEndDate hold. The list form has the same fault and gets the same fix, with a comment saying the dropdown event sets the dates for the last filter.

The fix is to call InitQuickSelect after both handlers are subscribed and before Stat(), so the restored selection goes through the normal event path. I'd rather not copy the date logic into the constructor. cbbGroup.SelectedIndex = 0 stays ahead of its handler, so it does not trigger an extra statistics run. I still need to check whether cbbQuickSelect_SelectedIndexChanged calls Stat itself, which would make the first run happen twice. A test should open the form with a saved quick-select index and check that the dates and the first statistics match that period.